Popup commands across the project close and open views through several different notification and layer vocabularies. Some use UINotificationConstant and UILayerConstant, others AppFacade or UIManager constants. The save panel should go through the single shared UI notification and layer names like the rest, so view handling stays consistent.

Right now SavePanelCommand clears mediator.view.saveText and then removes the popup by sending UINotificationConstant.UI_REMOVE_VIEW with SavePanelPage.NAME and UILayerConstant.LAYER_POPUP. It pulls those constants in through the EntangleRingNet using. Sibling commands such as ReceivePanel, Search, DemoShare and the Pay popups are moving to UIMediator.UI_REMOVE_VIEW and UIType.LAYER_POPUP. The save panel has to follow, or its close request will probably stop reaching the handler once the older constants are retired. I'll switch the call and drop the EntangleRingNet using. I still need to check that nothing else in this file depends on that namespace.

I'm keeping the order where the input is cleared before the removal, so a reused instance still starts empty. The SAVESUCCESS case stays a no-op. A test should check that the cancel path clears the text and sends exactly one remove notification for SavePanelPage.NAME on the popup layer.